Checking an entered password against the default password is slower than it needs to be: each password prompt pays for extra key-derivation work just to produce and compare the default's hash. The default password's hash should be cheap to produce and stable between calls, while still matching correctly.

Today GetDefaultPasswordHash returns HashPassword(DEFAULT_PASSWORD). That is the salted PBKDF2 form, so every call runs PBKDF2 and probably yields a different string each time. A prompt that compares input against the default then probably pays for PBKDF2 twice: once to build the default's hash and once to verify against it. That hash is never stored, so the salt adds nothing. The file already has LegacyHash, the unsalted SHA-256 hex form kept for hashes saved before salting. Returning LegacyHash(DEFAULT_PASSWORD) makes the result cheap and deterministic, and I update both doc comments to explain why.

This only works if verification still accepts the legacy form, which the surrounding code suggests it does. I still need to confirm that no caller persists the value from GetDefaultPasswordHash, and that nothing expects it to look like a salted hash. A test should check that two calls return the same value and that it equals the legacy form. It should also check that verifying DEFAULT_PASSWORD against that value succeeds and that a wrong password fails.